Redrawing the canvas is called through an opaque method name, `uan(false)`, in the pattern tool and many other places. Callers also reach the view by different paths. Readers cannot tell what these calls do. The canvas API should read clearly, as `Redraw`, and be reached the same way everywhere.

In PatternController the canvas is refreshed in two places. One is after `DrawPreview()` once `uen` is cleared. The other is in the teardown path, which calls `ubu(true)` to drop the preview and then `uan(false)`. Both go through `AppHost.GetStorage().Canvas.uan(false)`, and nothing in the name says that this is a redraw. Other callers, such as the cut-plane tool and the view switchers, reach a `Redraw` method through `AppHost.GetMainWindow().ViewSystem` or `AppHost.GetInstance().Viewport`. That leaves two spellings for what looks like the same operation.

I am giving the canvas method a readable name, `Redraw`, rather than adding a wrapper next to `uan`, so that only one entry point remains. In this file that is a pure rename: the `false` argument and the call order after `ubu(true)` stay as they are. Every other caller of `uan`, plus the other canvas methods I am renaming alongside it, has to move to the new names in the same change, or the build breaks. I leave `ubu` for now. A build plus a quick check that preview teardown still refreshes the view is enough.